The PDF report code is noisy to read. Every table is declared with the fully qualified MigraDocCore.DocumentObjectModel.Tables.Table type name, even though Column and row types are already used by their short names. The opening-checklist table also sets the title row's PaleGoldenrod shading twice in a row. I want the report-building code tidied so the type names are consistent and the duplicate statement is gone. The generated PDF must look exactly the same. This is a readability cleanup only, to make the report sections easier to maintain and extend.

Right now each report section (the header, the opening checklist, and the later table sections) creates its table with the full MigraDocCore.DocumentObjectModel.Tables.Table name. The neighbouring code already uses Column, Unit and Colors unqualified. So the file probably imports the Tables namespace, and the long form is just leftover verbosity. In the checklist method, the first row gets row.Shading.Color = Colors.PaleGoldenrod. A blank line follows, and then the identical assignment appears again. The second one has no effect.

I plan to change each declaration to the short form, Table table = new Table(). That matches how Column is used and keeps every table section uniform. The other option is a using alias or var. An alias adds indirection for nothing, and var would hide the type in methods that rely on it being clear. One thing needs checking first: that no other imported namespace also defines a Table type. System.Data is the likely one. If it did, the short name would be ambiguous and the build would fail. Column already compiles unqualified, so the Tables namespace is probably imported. I will still confirm the using directives at the top of the file. I also delete one of the two shading assignments and its trailing blank line, so the row is shaded once before its cell text is added.

Nothing outside this file needs to change, and behaviour should stay identical. The type is the same, and setting the same colour once leaves the same final state. The best check is that the project compiles cleanly. After that, a report generated before and after the cleanup should match: the same tables, borders, column widths and shaded title row. If there is a PDF generation test, it can assert that the first row of the checklist table still has PaleGoldenrod shading.